The test classes each carry their own private copy of the same small helper that launches the game through the host, runs script lines and returns what they printed, and shuts down on dispose. BenchmarkTests and OverlayTests have identical copies, and ApplyTests has a near-identical Session type. Copies drift over time: a fix made in one test file is missed in the others. I want one shared way for a test to keep a game running between script steps, with every test file that needs it using that one place. Test behaviour must not change.

BenchmarkTests declares a private sealed Running class. Its constructor calls Host.Launch on the game folder's root, and if the launch throws it calls Host.Shutdown and rethrows. Do feeds each line to Host.Step with a fresh StringWriter and returns that output. Dispose calls Host.Shutdown. OverlayTests has the same class, and only its doc comment differs. ApplyTests has a Session with a Run method that slices one long-lived writer to return only the new output. That is the same result the per-call writer in Running gives. Session also clears the native door environment variables before it launches, and it lacks the shutdown-on-failed-launch guard.

The natural home is the static GameRun helper, which these tests already use for GameRun.Cfg and which already launches and shuts down the host for whole-script runs. So I'll make Running a public nested class there, GameRun.Running. I'll add using System for IDisposable and widen the doc comment to cover both uses. I considered a base test class, but that would force inheritance on classes that only need a disposable session. A nested type keeps each use to a single `using var`. In this file the only change is to drop the private copy and point the four tests at GameRun.Running. Their scripts and assertions stay as they are.

Moving ApplyTests over means its Run calls become Do. It also loses the per-launch clearing of the door variables, its IDisposable and the libc unsetenv import. I still need to check where that clearing now happens. The launches share one process, so leftover variables could leak between tests unless the host or another shared spot resets them. OverlayTests changes the same way as this file. To verify, the existing benchmark and overlay tests should pass unchanged. That shows the launch, step output and shutdown behaviour is the same. The failed-launch path should still shut the host down, so the next test can launch cleanly.